The shared music-format enumeration in the common API has new member names: plain Wav, Aiff and Lossy, plus StemLossy and StemLossless for stems. The price-building loop in Core still compares against the old names, so it no longer builds. It must compile again and keep pricing every format exactly as before. A track offered as WAV, AIFF, MP3 or stems should still get the same lossy, lossless and stem price entries, in the same currencies and at the same amounts, so that store price comparisons stay correct.

The loop walks Configuration.AvailableFormats and adds PriceData entries for the current price. One check matches three formats (WAV, AIFF or MP3) and adds an entry keyed by Configuration.LossyFormatKey. The WavStem check adds an entry under LossyStemFormatKey. The WavStemLossless check adds one under LosslessStemFormatKey, with the price passed through AddLosslessWeighting. These references use the old member names of APICommon.TrackDatasourceConfig.ValidMusicFormat. That enum now has Wav, Aiff, Lossy, StemLossy and StemLossless, and the datasource configuration already fills AvailableFormats with StemLossy and StemLossless, so this code fails to build.

My fix is a name-for-name mapping: WAV becomes Wav, AIFF becomes Aiff, MP3 becomes Lossy, WavStem becomes StemLossy and WavStemLossless becomes StemLossless. I keep the fully qualified enum references this file already uses and leave each branch body alone. The same keys, the same lossless weighting on the lossless stem entry and the same rawCatalogueNumber stay in place, so only the names change and not the behaviour. Local names such as priceDataMp3Wav and priceDataHiresAiff no longer fit well, but renaming them is outside this task. The lossless branch between these checks probably also compares enum members, so I still need to check it uses current names.

Elsewhere the same rename applies to LosslessChargeType and CurrencyDefinitionTypes members, and stale using directives go away. A test should feed each format through this loop and pin down the resulting format key and price, including the weighted price for StemLossless.